The player reads libVLC's state as a raw integer and compares it against a state type whose numbering is not defined by libVLC 3's own list. Play, Pause and the coming export loop all need to recognise playing, paused, ended and error reliably, from one definition that matches libVLC 3.

Right now the Play and Pause actions call libvlc_media_player_get_state and compare the result to (int)MediaState.Paused and (int)MediaState.Playing. That only works if MediaState happens to use libVLC 3's numbering, and I still need to check whether it does. The new export code also has to stop on ended and fail on error. So I want one enum, declared next to the VLC wrapper, that follows libvlc_state_t exactly: Nothing, Opening, Buffering, Playing, Paused, Stopped, Ended, Error, numbered from zero. The comment will note that the Tick state table follows the same order.

I also want libvlc_state_* constants on VLC, taken from that enum, so polling code reads like the C API without casts at every use. This keeps a single source for the numbers. The Play and Pause buttons switch to the new enum. I still need to look at the other MediaState users and at the Tick table. Tests should check that the enum values match libVLC 3. They should also check that Play resumes a paused player and does nothing while playing, that Pause does nothing when stopped, and that the export loop returns on Ended and throws on Error.